The item editor form in ElviZa shows the listing's title, subtitle, categories, start and Buy-It-Now prices, quantity, duration, SKU and eBay's message. It gives no view of when the listing is scheduled to start, and there is no way to change that time from the form. Users scheduling listings need to see the scheduled start time next to the other main fields, and to open an editor for it with a click or double-click.

Right now InitializeComponent builds only the main-data controls: txtTitle, txtItemSubtitle, the two category selectors, the price fields, txtQuantity, cboDuration and txtSku. It adds each one with DockStyle.Top in a foreach over a fixed array, and puts the read-only, multiline txtError filled underneath. The comment says the other panes' controls are not made. So the schedule start time has nowhere to show. I am adding a display label, an UltraLabel named lblScheduleTime, plus a LinkLabel named lnkScheduleTime that acts on it.

Adding a control with Dock Top puts it above the ones docked before it. The last entry in the array, txtTitle, therefore ends up at the top, and whatever comes first sits lowest. Putting lblScheduleTime and lnkScheduleTime at the front of the array puts them just above txtError, below txtSku. In the final order the link sits above the label. I'm putting them in the existing loop, not docking them by hand, so the layout stays in one place. I also update the comment to mention the start time.

The handlers lblScheduleTime_DoubleClick and lnkScheduleTime_Click, and the field declarations, go elsewhere in the class. Both should probably open the same schedule editor and then refresh the label's text from the item. An unscheduled item should show a sensible empty state in the label, not a default date. A test should check that both controls exist and are docked below txtSku and above txtError. It should also check that clicking either one opens the editor, and that the label then shows the updated time.